The paged meeting lists come back in the wrong order. On page 1, with pages of 10, I expect the ten meetings with the highest MeetingId. Instead I get some ten rows, sorted by MeetingId descending only within that page. Later pages can skip meetings or show rows that do not follow on from the page before. The same thing happens in all three paged meeting queries. Paging should cut the list only after the newest-first order has been applied, so each page shows the next block of meetings in MeetingId DESC order.

All three paged branches in this DAL build an Oracle query in the same way. An inner select assigns `rownum r`, joins t1 to the user table t0 and the department table t3, and filters on `t1.Status = 1`. The same WHERE clause also has `rownum<=((pageIndex-1)*pageSize)+pageSize`, and the select ends with `ORDER BY t1.MeetingId DESC`. The outer `select t2.*` then keeps `t2.r>(pageIndex-1)*pageSize`. The comment gives the intended bounds: for pageIndex 3 and pageSize 10 that is rows 21 to 30. The comment on the second branch gives rows 21 to 40 for pageIndex 2 and pageSize 20.

The cause is in how Oracle evaluates rownum. It is assigned as rows pass the WHERE clause, before ORDER BY runs. So the inner query takes whichever matching rows come first, in whatever order the join produces, numbers them, and caps them at the upper bound. Only then does it sort that small set by MeetingId. The r values do not follow MeetingId order, so the outer `r >` filter cuts the wrong slice. The sort only rearranges rows that were already picked arbitrarily.

To fix it I split the query into three levels. The innermost select keeps the join, the filters and `ORDER BY t1.MeetingId DESC`, with no rownum condition, and is aliased t4. The middle level is `SELECT rownum r, t4.* FROM (...) t4 where rownum<=upper`, so rownum now numbers rows that are already sorted. The outermost level stays `select t2.* from (...) t2 where t2.r>lower`. The outer shape is unchanged: the alias t2, the column name r and the bound arithmetic stay as they are. Code that maps columns from the reader should therefore see the same columns. The `:UserId` parameters also stay the same. ROW_NUMBER() OVER (ORDER BY ...) would also work. I keep the rownum form because it matches the code as it stands, and the same pattern is being applied to the Mobile paging query in the other DAL file.

In each branch the stray `and  rownum<=` that followed `AND t1.Status = 1` has to go. The filter chain now ends at the status check, and ORDER BY comes straight after it. The inner select lists its columns explicitly: t1.MeetingId, t1.Name, t1.Topic and others. Because `t4.*` passes them through, those names must stay unique, or the middle select would fail. That is worth checking if any column alias repeats. The three branches differ in more than whitespace, with tabs in the third, so I apply the same edit to each with care.

Edge cases: for pageIndex 1 the lower bound is 0, so every row up to pageSize is returned. On the last page fewer than pageSize rows come back, which is expected. If MeetingId is unique, as it probably is, page boundaries are deterministic. The outermost select has no ORDER BY of its own. In practice Oracle keeps the inner order here, but callers should not rely on anything stronger than that.

A test should insert more meetings than one page holds, with MeetingIds that do not follow insertion order. It should then check three things. Page 1 returns exactly the top pageSize MeetingIds in descending order. Page 2 returns the next block, with no overlap and no gap. A partial last page returns the remaining rows. It should also confirm that the Status and proposer filters still apply.